Deleting a result-target mapping fails because the delete routine invokes a stored procedure with an incomplete name ("RAM.") and passes no key values. The same flaw appears across many business objects. Self-deletes should call the real delete procedure with the object's identifying keys, so removals actually happen.

Right now the self-delete path builds a stored-procedure command named only "RAM." and executes it with no parameters. The procedure name is incomplete, so this cannot resolve to the intended delete. Even with a correct name, the database would have no way to tell which row to remove. The cause is a placeholder that was never filled in. The same "RAM." placeholder shows up in the delete code of several sibling objects, and those need the same treatment.

For this object the row is identified by three keys: ResultIdProperty, TargetTypeProperty and TargetIdProperty. I'll point the command at RAM.DeleteResultTargetMap and pass @ResultId as a Guid, @TargetType as a Byte and @TargetId as a String. I read each value with ReadProperty and keep the DataPortalHookArgs setup and the ExecuteNonQuery call as they are. The parameter names and types must match the procedure signature, which still needs a look on the database side. A test should delete a mapping and check that only the row matching all three keys is gone.